The shop dialog's button texts for Upgrade, Equip and Full are set to raw English words where the code expects localization text IDs. That probably means the labels do not translate, or they fail lookup. The shop needs proper localization keys, consistent with the other dialogs.

The shop scene setup currently sets _UpgradeTextID, _EquipTextID and _FullTextID to "Upgrade", "Equip" and "Full". The field names say these are localization IDs, so the dialog probably passes them to a lookup. Plain English words are not keys in that scheme. The same mismatch runs through the other scene builders, including news, stage select, poll texts and missions, where display strings were stored in ID fields. They are all being switched to an ID_ naming scheme, so the shop should follow with ID_SHOP_UPGRADE, ID_SHOP_EQUIP and ID_SHOP_FULL.

I am leaving the literal labels passed to Kit.Button, such as "Back" and "Get stars", alone. Those are direct display text, not ID fields, and the colour settings stay as they are too. The new keys must exist in the localization table, which I still need to check and probably extend. A test should confirm that each shop ID resolves to a non-empty translated string, not to the key itself.